On the page followers screen, the follower and admin lists have no row layout, and tapping a person does nothing. Each row should show the person's summary with a separator, and a tap should open that person, as the view model expects.

The page's code-behind currently only sets up the tab titles, "All" and "Admins", through localizationService. Nothing builds the rows for the two lists. The view model, PageFollowersViewModel, exposes SelectFollowerCommand as an IAsyncCommand taking an AdminCell, so each row has to pass its own item to that command. The row template lives inside the list, where the BindingContext is the AdminCell and not the view model. So I bind the tap's Command with the page itself as the source, using the path "BindingContext.SelectFollowerCommand". The CommandParameter is bound to "." so the command gets the cell.

Each row is a StackLayout that holds an AdminSummaryView and a ListSeparatorLineView inset 75 on the left. The tap is on the whole row, not just a part of it. This needs using directives for the Common and Users views. The template method still has to be wired to both lists, probably through a DataTemplate. A test should check that tapping a row passes that row's AdminCell and that the command resolves from the page.